The printed page footer in this printer no longer matches the other print paths. It uses an older short-date format name and its own static footnote text, while the other printers now share one date format and one footer suffix from the application's licence checker. All printouts should produce the same footer.

Today this printer builds its footer from DateTime.Today formatted with Time.DefaultShortDateFormat, then " : Page " and the current page number. It then appends LicenseChecker.FootNoteText, a static member. The sibling printers are moving to Time.ShortDateFormat and to the instance on App.LicenseChecker, and one of them already uses App.LicenseChecker.bqd. This file is the odd one out. It probably stops compiling once the old format name goes away, and even if it still builds, its footer suffix can differ from the others. The fix is to point both pieces at the shared members, exactly as the other printers do. A local footnote constant would only bring the drift back. The member name bqd is unclear, but it is the one the other printers agree on.

The footer is measured and then centred between marginLeft and marginRight, so a different suffix length changes headerX. That needs no change here. If the text is wider than the margins, headerX falls left of marginLeft. That is the same behaviour as before.

Any remaining references to DefaultShortDateFormat or FootNoteText elsewhere still need a look. A test should check that the footer equals today's date in ShortDateFormat, then " : Page N", then the shared suffix, and that it matches the other printers' output.